The TuiGuangPage screen view still names its screen through the ScreenViewType enum and its window through WindowID.Window_TuiGuangPage. Those names are being retired. The page should register under the plain screen name "TuiGuangPage" and load, show and unload the same window through the project's current window identifiers, so the project builds with the same behaviour as before.

ScreenView_TuiGuangPage registers through the ScreenView attribute with ScreenViewType.TuiGuangPage. In BeginInit it always calls LoadWindows and sets IsLoad from IsLoadPage, and it calls ShowWindow only when IsLoad is true. BeginExit clears IsLoad and calls UnLoadWindows. Each of those UIManager calls passes (int)WindowID.Window_TuiGuangPage. The sibling views (WenDaTiWen, WebviewPage, TiXianCalendar, FeedBackPage and others) are moving to a string screen name and to WinEnum members without the Window_ prefix. This file has to follow or it will fail to compile once the old identifiers go away.

I'm keeping the scope to swapping identifiers. The attribute takes the literal "TuiGuangPage", and the three calls use (int)WinEnum.TuiGuangPage. The int cast stays because these calls already cast, and the control flow around IsLoad stays the same. Several things still need checking: that WinEnum.TuiGuangPage resolves to the window the old ID pointed at, that the string matches whatever callers use to enter this screen, and whether anything else still references ScreenViewType.TuiGuangPage. A test should enter the screen with IsLoadPage false and then true, confirming the window loads hidden and then shows, and should confirm that exit unloads it.